When the shell clicks a button or toggle, it does not always act on the object it was pointed at. It takes the object's name and looks the object up again by that name. If another object in the scene has the same name, or the name alone does not lead back to that object, the click can land on the wrong control or fail. Clicks should always act on the exact object being clicked, so that scripted UI runs stay reliable in scenes with repeated names. The "slide" and "type" commands should keep working as they do now.

At present `Usable<T>` takes a string and calls `Target(name)` itself to get the GameObject before it checks that the component is present, enabled and interactable. That works for "slide" and "type", which start from a name in `words[1]`. `Click`, though, already holds a GameObject and passes `go.name` back into `Usable`. The object goes through a second name lookup. That lookup can return a different object with the same name, or fail for an object that `Target` cannot reach by its bare name. This is probably behind the wrong-control and failed clicks.

I will change `Usable<T>` to take the GameObject directly and stop it from resolving anything. The name-based commands can call `Target(words[1])` themselves and pass the result in, so "slide" and "type" still do one lookup each. `Click` passes its own `go` straight through for both the `Button` and `Toggle` branches. I could add a second overload that takes a name, but a single version that takes the object keeps resolution in one place, at the call site. The exception text then uses `go.name` and still says which object is not an interactable control of the expected type.

Other code that calls `Usable` with a string will need to change too, and I still need to look for any such callers. A test should set up two objects with the same name, each with a Button or Toggle, and click one of them by reference. Only that object should react. Tests should also check that "slide" and "type" still set the value or text, and that a disabled or non-interactable control still throws.